When I lay a single tile from a draw and press submit, there is no play, so only the draw goes to the game. The draw is applied, but the screen does not catch up. The drawn tiles do not show as my own rack tiles, and the draw still sits in the current move, so it could be submitted a second time. After a draw-only submit, the display should show the updated position and leave nothing to resubmit.

After a submit, the refresh code repopulates the history view when its page is visible. It sets showingMoveIndex to ActualGamePosition.History.Count and assigns that to vsHistoryDisplay1.SelectedMove. The redraw itself is left to the SelectedMoveChanged handler, which shows the new position. That event fires only when the value changes. A draw submitted on its own probably adds no history entry, so the index equals the one already selected and nothing redraws. The rack and the current move display then still reflect the old state.

The narrowest fix is in that refresh path. If SelectedMove already equals showingMoveIndex, I call UpdateFromGamePosition(ActualGamePosition) directly before the assignment. When the index does differ, I leave it to the event, so the position is not drawn twice. I could make the SelectedMove setter always raise the event, but that would change behaviour for every other listener, so I keep the change local.

The existing test should cover this. Place C at 8,8 and submit. The bag in ActualGamePosition should stay at 97, CalculateDraw should return null, and the user rack should read "ACT????". Then the CAT play should still score 10. The old step where the other player passes at once changes: that player now draws an S and lays it at 11,8. Submitting should give player 1 a score of 6, leave the bag at 96, and return the turn to player 0. That shows the other player's draw reaches the position before their play.